The web data repositories no longer compile against the updated entity and data-access layer. In the wage-disk, redemption and employee-cycle code, the redemption and employee-cycle lookups and the wage-disk field assignments no longer fit the types and signatures that layer now exposes. The repositories need to build again and keep behaving as they do now. Wage-disk settings posted from the form should still be saved correctly, redemptions should still list and load, and the batch update of optional salary values on employee cycles should still find the right records.

ConvertViewModelToWageDisk parses FixedColumnWidth from the model as an int, falling back to 0 when the value is empty. It copies SeparatorChar as a whole string and also sets DebtTitlesTitle. GetRedemptions and GetRedemption call the non-generic CRedemption.GetListAsync and GetXAsync. BatchUpdateEmployeeCyclesOptionalSalaryValues calls GetEmployeeCycles with a named argument, condition. The data layer has probably moved on. FixedColumnWidth now looks like a bool, SeparatorChar like a single char, and DebtTitlesTitle seems to be gone. The lookups now take an explicit type argument, and GetEmployeeCycles names its filter parameter xCnd. Other repositories need the same kind of edit, for example the CWageDoc and CEmployeeCycle lookups.

For FixedColumnWidth I keep the existing int parse and compare the result with zero. I do not switch to Convert.ToBoolean on the raw value, because the form probably still posts a number, and Convert.ToBoolean would throw on "1". With this approach an empty value or "0" gives false and any other integer gives true. A non-numeric value still throws from Convert.ToInt32, as it does today. For SeparatorChar I take the first character of the posted string. An empty value gives '\0', and anything longer is cut to its first character, so I need to check that the form only ever sends one character. The DebtTitlesTitle assignment goes away. I should still look at the matching wage-disk-to-view-model conversion and the views, in case they read or send that field. FirstOrDefault needs System.Linq, which the file's existing Select calls suggest is already imported.

The redemption and employee-cycle changes only make the code compile. GetRedemption(0) should still return CRedemption.New(). Tests should pin down the wage-disk conversion: FixedColumnWidth "", "0" and a nonzero number, and SeparatorChar empty, a single ";" and a multi-character value. They should also check that a batch update with known IDs still loads those employee cycles.